Checking a list of download links against the file host still has no working implementation. The single-argument link check forwards to a version that takes a "done" flag per link, and that version does nothing useful yet. I want all links checked in one go: each valid host link should come back with its status (no info, missing, account only, or free), its file name and ID, and a direct download address when one is available. Links that are already done should not be asked about again. Links that are not host file links should simply be left out.

The existing `checkLinks(string[] urls)` only forwards to `checkLinks(urls, new bool[urls.Length])`, so the real work belongs in that two-argument overload. Per-link checking with `pruefeLink` already defines the value shape: status, direct URL, name, file number. I'll return a `Hashtable` keyed by the link and holding the same four-element string array, so callers can treat both paths the same way. Status below 0 means no info, 0 means missing, 1 means account only, 2 means free.

First I filter and parse. Each URL is trimmed and must parse as an absolute `Uri`. Its lowercased host must be the service's domain or a subdomain of it, and its path must match `/files/<digits>/<name>`. Anything else gets no entry at all. Links whose `fertig` flag is set are not queried again. They get a "-1" status with an empty direct URL, plus the name and number taken from the path. The rest go into a map from URL to file number, and the numbers are collected without duplicates. That way, two links to the same file cost only one slot in the request. If nothing needs checking, I return right away and skip the network.

I send one batch request with the comma-joined IDs instead of looping over `pruefeLink`. That saves one round trip per link and matches how the API answers: one line per file, formatted as id, name, status, server number. I set the user agent with `Form1.Programmversion`, apply `Form1.AddProxyInfoToRequest`, and use a 30000 ms timeout. I split each response line on commas, keep it only if it has at least four fields, and index it by ID. On a `WebException` I call `Form1.setNetzwerkFehler(true)` and return what I have, which is only the entries for done links. The UI can then show the network problem instead of marking every link as dead. Only `WebException` is caught here. Whether other I/O errors during reading need handling still needs a look.

Then I map the answers back to the links. If an ID is missing from the response, its link gets no entry, because guessing "missing" would be wrong. When the status parses above 0 through `Form1.getIntValue`, I build the direct URL from the server number, the ID and the name. Otherwise the direct URL stays empty. Name and ID come from the response, not from the link, so the server's spelling wins. The keys are the trimmed URLs. Callers that look links up with surrounding whitespace will miss them, so I should check how the callers build their keys.

A test should cover several cases. Non-matching hosts and paths produce no entry. Done links return "-1" without any request. Duplicate IDs lead to one query but two entries. Short or unknown response lines are skipped. Status 0 leaves the direct URL empty, while a positive status builds it from the server number. A network failure sets the error flag and still returns the entries for done links.